When a player opens a case, the client has nothing to play: there is no case-opening roll before the reward is claimed. The server needs a way to tell the client to run a reel animation. The message should carry the possible items, the result and its quality, the tier, theme, sounds, duration and quantity, and the token used afterwards to claim the reward.

The messages file already has ClaimCaseRewardMessage, which carries only a ClaimToken. So the reward can be claimed, but nothing tells the client what to show beforehand. I'm adding a server-to-client protobuf contract with everything the animation GUI needs. That means the pool as parallel arrays of ids, names and codes, plus the result item's id, name, code, quality name and colour. It also carries the same ClaimToken, so the client can send the claim back when the roll ends. The rest is CaseTier, open/tick/result sounds, a theme, a float duration, ResultItemQuantity and CurrencyCodes.

I use plain public fields with explicit ProtoMember numbers 1 to 17, matching the style of the existing ClaimCaseRewardMessage. I don't use the property style seen elsewhere. The client GUI builds its reel from PoolItemCodes and falls back to PoolItemIds, and uses ResultItemCode or ResultItemId, so empty or missing arrays must survive serialization. Protobuf deserializes an empty array as null, which those fallbacks tolerate. The message type still has to be registered on the network channel. A test should round-trip every field, including null arrays.